The client and server node status text (remote address and port, local interface and port, or "offline") is drawn with the theme's general-purpose font and colour. It should follow the theme's own styling for the node's custom area, so it matches other custom-area content and stays readable under every theme. The red colour for failures should remain.

In ClientNodeBase.PaintCustomArea, the status string is drawn with pp.GetFont(ThemeFont.Normal), and drawBrush comes from ThemeColor.Normal unless ConnectionFailed selects Brushes.Red. The font is fetched twice: once into drawFont, which goes unused, and again inline in the DrawString call. The server node's painter has the same pattern for the brush instead of the font. I am switching the font to ThemeFont.CustomArea and the brush to ThemeColor.CustomAreaForeground in both places, because the theme probably has these values for exactly this region. I keep the red override for failures so the error signal does not depend on the theme.

The client's inline font argument also has to change, or the visible text would keep the old font even after drawFont is updated. The server's inline brush has the same issue. Both files also get an alias for ConnectionEventArgs pointing at de.torriren.nchannel, probably because that name is now ambiguous with another imported namespace. A test should render under a theme whose CustomArea font and CustomAreaForeground colour differ from Normal, and check that those are used, with red still used on failure.